Hacking the computer in the economy level (Level_2) only shows the hint "The enemy's plans are ours." and then nothing happens. The level cannot be won, so the campaign stops there. Hacking the computer should both show that hint and win the level. The victory screen should read "The enemy's plans are stolen." Pressing Next should open a second level-selection map. On that map the second level's country belongs to the player, and the third level's country is the active one, leading on to its briefing and then the third level. Without this the campaign cannot move past level two.

Right now Build_Level_2 puts a single Trigger_Action_Hint child named "Hint_Hacked" under the Trigger_Manager. The computer's Trigger_Event_Computer_Hacked is linked straight to it. A hack therefore fires only the hint. The level has no victory action, so it never ends, and no map follows it.

The hacked event should now run two actions. I'll wrap them in a Trigger_Action_Multiple child called "Hacked_Actions" and link the computer's event to that. Its m_Trigger_Actions list holds the hint and the victory, and both are made by the Hint and Add_Victory_And_Defeat helpers the scenes already use. I look up the Trigger_Manager once and hand it to both helpers. The other option is to chain the victory from inside the hint action, but that would tie two unrelated actions together, and Trigger_Action_Multiple already exists for this. The victory needs the scene it leads to. I'll add the constant m_Second_Level_Selection ("Level_Selection_2") beside the level's other constants.

Other files change too. The scene registration has to build the level-selection map in two forms. The first map's "Next_Country" becomes "Level_2_Country", which is probably why the campaign test renames its clicks. A "Level_3_Country" is added. On the second map the level-2 country is owned by WWA and records no level. The level-3 country records m_Living_Level and opens the new Briefing_3. The test should hack with the engineer and wait for the hint text. It should then check that the level is won, the outro plays, and the victory screen shows "VICTORY" with the new text. After Next it should be on the second map, with the level-2 country blue and not clickable. From there it should walk through the level-3 country to its briefing and into m_Living_Level. A separate test checks that the F11 and F12 cheat keys still reach the victory screen as a win and a loss.